Two CompareDocuments overloads in the QualeZo.Services comparison code store the result of CompareSortedWords in a local variable named results and then return it straight away. The extra variable adds noise without clarifying anything. The wanted outcome is that each overload returns the comparison result directly, with no change in behaviour.

Both CompareDocuments overloads finish the same way. One sorts Azure pages into reading order through ConvertAndSortAzurePagesInReadingOrder, and the other sorts indexed locations through SortIndexedLocationsInReadingOrder. Each then calls CompareSortedWords with the old and new documents, both sorted word lists, the cancellation token and the progress callback, puts the result in a local called results, and returns it. The variable is never read or changed in between. In one overload a blank line even separates the assignment from the return. This is an analyzer-style "return directly" cleanup, not a bug fix.

I will return the CompareSortedWords call directly in both places, keeping the arguments and their order exactly as they are. Nothing else needs to change. The method signatures stay the same, and the setProgressBarText invocation and reading-order calls are untouched. The result, the cancellation behaviour and any exceptions thrown are unaffected, so existing comparison tests should keep passing without edits. No new test is warranted beyond confirming that both overloads still return the comparison results as before.